When the video platform closes its TCP link, the video service keeps looping on a dead socket instead of noticing that the link is gone. It should stop reading that link and let its timer log in again on a fresh connection, so uploads resume without a restart.

ReceiveRun loops while isConnected is set. Each pass calls mSocket.Receive into a 2048-byte buffer and hands recBuff.Take(size) to the pool, and errors are logged and retried after a second. When the peer closes gracefully, Receive returns 0 rather than throwing. The loop never checks for that, so it spins on the closed socket, passing empty chunks to the pool, and isConnected stays true. Probably that is also why the timer never reconnects, since it likely looks at isConnected.

I'll treat a zero-byte read as the platform hanging up. Then I call CloseSmcService, clear isConnected and break, and the timer logs in again. I don't want to wait for an exception, because none comes on a clean close. I should check that CloseSmcService doesn't itself depend on isConnected or join this thread. The test should have the fake platform drop the link after the file exchange, then expect a new connection carrying the login frame within the timer's period.